The firmware update dialog tests the connection state against an "idling" value that does not match how the rest of the application names the offline state. It should check for offline the same way the other screens do, so its version panels and port handling stay correct.

Right now this dialog compares `_task.OnlineStat` against `TaskMgr.OnlineStatus.task_Idling`. It uses that test in two places. One treats the tool as offline and disables `grbNowVer` and `grbNewVer`. The other, when the state is anything else and `QTCCom` is not null, closes `QTCCom` and clears `ComPortOpen`. The other screens I am changing alongside this one used several different names for the offline and online states. I am moving all of them to `OnlineStatus._Offline` and `_Online`. If this dialog keeps a stray name, it probably will not compile against the state's type, or worse, it will test the wrong member. So I am swapping in `OnlineStatus._Offline` and keeping each condition's shape: `==` where offline disables the panels, `!=` where a non-offline state closes the port.

I am not adding any new branches. Whether `OnlineStatus` has values besides `_Offline` and `_Online` still needs a look, because the `!=` test would treat any such value like online. A test should check two things. Offline, both group boxes are disabled. Not offline with a non-null `QTCCom`, the port is closed and `ComPortOpen` is false. Offline, that close does not happen on this path.